Two screen effects on the field look wrong. A fade of 13–16 type or a flash of 17/18 type with a long duration does not follow its timing: halfway through, the fade is not half dark and the flash is not at its peak, because the brightness step per frame is lost. Also, when the view is stopped against a map's left bound and there is a left margin, only the top part of that margin is blacked out, so stray picture shows below it. Both should behave correctly, and the field test should guard against either coming back.

In the effect drawing in efe_draw_sub, the alpha for the fades is computed as 255 / efe_draw_st_time multiplied by the elapsed or remaining time. The flash angle for 17 and 18 is computed as 180 / efe_draw_st_time multiplied by the elapsed time. Integer division runs first, so once the start time is above 255 (or above 180 for the flash) the step becomes zero. For shorter times it is rounded down. A long fade then stays clear, and a long flash never lights. I will multiply first and divide last. The products stay small enough for int, and the existing clamp at 255 stays where it is. The left-margin blackout in v2_ctrl_draw calls _fillRect with a height of 240. That only covers part of the screen, so the height should be the full 960.

Rather than write a new scenario, I will extend New_game_walks_talks_and_leaves_the_first_map, because it already has a running host at the start of a new game and on map 4 after the exit. For the effects, I will call efe_set for a fade (14) and a flash (17) with a length of 150, set efe_draw_time to 150 for the half-run point, and call efe_draw_sub. Then I will read the alpha of the colour request that was just queued, scaled to 0–255 and rounded. The fade should give 127 and the flash should give 255. After each one I will reset efe_draw_flg so that nothing leaks into the walk that follows.

For the blackout, I will set scr_stop_cnt to 1 and clear map_rewrite_flg. I will put v2_old_scr_x at v2_scr_min_x and push v2_scr_ofs_x right by 64 to make a left margin. Then I will call v2_ctrl_draw. The test should check that exactly one request was queued, and that its vertices span 64 wide and 960 tall. That pins both that the fill happens for a positive margin and that it covers the full height. The floor-save index fix is a separate concern with its own test.